Every DAL writer that serialises work on a shop's database repeats the same doubly nested wait, open, begin-transaction and release block. I want that step shared so each writer reads simply. The lock must still be released when the database cannot be opened, or later writers block forever.

Today this replace method waits on DBLock, then wraps conn.Open() and conn.BeginTransaction() in an outer try whose finally calls DBLock.Set(). Inside sits a second try/finally that only closes the connection. The outer block's finally is the only place the lock is released, on every path, and it sits outside so that a failing Open or BeginTransaction still releases the lock. The same shape recurs across the Ali DAL writers, and the double nesting is easy to get wrong. I would rather have one helper, probably an extension on SQLiteConnection in JSON.GTA.DAL, that takes the event, opens the connection and begins the transaction, and calls Set itself before rethrowing if either step fails.

With that helper, the outer try can go. Set moves into the existing inner finally, next to conn.Close(). The order of the two does not matter much. If opening fails, the exception leaves before the using body is entered, so the inner finally never runs and Set is not called twice. Each writer needs the new using directive.

Tests should cover three cases: a failed open releases the lock so the next writer proceeds, a failing body rolls back and releases, and a successful run lets exactly one waiter through.